Several GL test classes each carry their own private copy of the same plumbing. One helper runs a GL_Entity_Commands command on a TaskSession. Another opens the sample folder's master.GLM over SQLite and runs SQL, and some copies return the rows while others return nothing. Test writers want that plumbing shared beside the existing system.db helper, so new tests stop copying it and the copies stop drifting apart.

Today the shared sample-folder helper has Create and Sql, which opens system.db and calls ExecuteNonQuery. Each test class that touches the ledger writes its own Glm against master.GLM. One version loads a SqliteDataReader into a DataTable so assertions can read rows. Another just calls ExecuteNonQuery to seed data. Run is also copied verbatim into several classes. My plan is one private Query(file, sql) that opens the connection, executes a reader and loads the result into a DataTable. Sql and a new Glm both become thin wrappers that differ only by file name. I'm using the reader for everything because it still executes multi-statement UPDATE/INSERT text. Writes just yield an empty table, so one path covers both the seeding and the reading callers. I need to check that SqliteDataReader walks through every statement in a batch, because the ledger seed SQL chains several statements with semicolons.

Run takes an optional session and creates a new TaskSession when none is given. It moves onto the shared class as a public static member, which needs the System.Data and Sage.AOF usings. The test classes then drop their copies. They call the shared Run directly, and where a local Glm is kept, it forwards to the shared one with _folder. The existing tests passing unchanged is what pins this down.